In the view model test controller, the "update specific view model type" and "update default view model instance" test actions both parse the JSON fixture meant for the specific-instance case. Each action should read its own fixture, so that each scenario tests what its name says.

Right now UpdateSpecificViewModelTypeInternal and UpdateDefaultViewModelInstanceInternal both call GetViewModels<AnotherSampleViewModel> with UpdateSpecificViewModelInstanceJSONString. That looks like a copy-paste slip: UpdateSpecificViewModelTypeJSONString and UpdateDefaultViewModelInstanceJSONString exist for these two paths and are never used here. So these two actions never exercise their own payload shape. They pass or fail based on the specific-instance input, which hides any parsing regression particular to type updates or default-instance updates.

The fix is to point each call at its matching constant. I'm not rewriting the shared fixture, because that would break the specific-instance test it belongs to. One edge case: the default-instance action calls viewModels.First(), which throws if the parsed list is empty. I still need to check that UpdateDefaultViewModelInstanceJSONString yields at least one AnotherSampleViewModel. A test should confirm that each action parses its own fixture and that the default-instance path returns a non-empty list.